The hero's movement speed is wrong whenever the input direction vector is not exactly unit length, so it does not move at its walk speed. Driving the car to the right leaves it rotated to face left. Both break gameplay and should be covered by tests.

In HeroController the code calls Vector3.Normalize(dir) but ignores the return value, so dir keeps its raw length before it is multiplied by speed. Any direction vector that is not unit length therefore moves the hero at the wrong speed. The fix is to assign the result back to dir, in both movement branches. The rotation code uses Mathf.Atan2(velocity.x, velocity.y * -1), and CarController has the same expression. For rightward velocity that gives +90, which turns a sprite drawn facing up to face left. The sign belongs on x instead, so rightward motion gives -90.

For the test, I extend the hero walking case. After the existing checks I record the position, hold "W" for Run(50) and assert that the distance covered is close to Hero.WalkSpeed. This pins the speed itself rather than one coordinate. In the car test, holding "D" must now expect Facing(-90). That expectation was wrong before, so the old test encoded the mirrored behaviour.